When a screen hits an unexpected exception, the generic catch-all hands an error type to SetAbortAndClose before the screen is sent to MainForm's critical-error handling. Today each screen picks its own value. In this BusinessLogic class the value is Procedures.DoesNotExist, which says a stored procedure is missing when the real cause could be anything. Other screens use their own ad hoc enums. Unhandled screen failures should all be reported with one shared error type that means "unhandled screen error," so that logs, error reporting and anything that branches on the type see a consistent, accurate category.

Every public entry point in this BusinessLogic class uses the same try/catch shape. A ScreenDataException is passed through with its own ErrorType, Message, ParameterText and UserErrorMessage. Any other Exception goes to _cfg.SetAbortAndClose with Procedures.DoesNotExist, the exception message and the stack trace. In the Finally block, if _cfg.IsAbortAndClose is set, MainForm.ScreenCriticalError(_cfg) runs. The ScreenDataException path is correct. The generic path mislabels the failure, because a null reference or a LINQ failure inside a method gets filed as a "procedure does not exist" error.

The cause is that the first argument was probably chosen by whatever enum was handy in each module. Across the project the same catch-all passes ErrorType.Message, ErrorTypes.Unhandled, DBProcedure.ReturnValue.GeneralAfterProcedureError, ScreenErrorTypes.Unrecoverable, ZALRONOR_MessageType.Fatal, ABORT_ERRORS.INITIALISE, ErrorCategory.Unknown, and others. Some of these carry wrong meaning, as with INITIALISE on a refresh failure or DoesNotExist here. Whatever consumes the error type downstream cannot treat unhandled screen failures consistently.

I'll use ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError in every generic catch. I'll write the fully qualified name rather than add an Imports. This file and its siblings already import various namespaces, and several of them define their own ErrorType or ErrorTypes names, so an unqualified ErrorType could resolve to the wrong one or become ambiguous. Full qualification is verbose but clear, and it matches how the sibling screens are being changed. I won't add a local alias constant per screen, because that would bring back the per-screen drift this change is meant to remove.

Only the generic Exception branch changes. The ScreenDataException branch keeps forwarding ex.ErrorType untouched. The Finally logic and the message and stack-trace arguments stay as they are. This file passes three arguments, so I keep the three-argument overload. Some sibling screens pass a fourth Nothing and keep doing so. I need to confirm that SetAbortAndClose accepts the new enum for its first parameter, either directly or through an implicit conversion to Integer, since one sibling casts ScreenDataException.ErrorType with CType to Int32. Under Option Strict that conversion could matter, so I'll check the signature. I also want to see whether anything in MainForm.ScreenCriticalError or in logging compares against the old Procedures.DoesNotExist value for these paths. If so, that code needs updating, though probably nothing relies on the mislabel.

This file has eight identical catch blocks, including one after the LINQ query near the Select row).Any expression. All of them have to change, or the inconsistency stays inside the class. I'll search for any remaining Procedures.DoesNotExist used as a catch-all. Where the value is used for its real meaning, a missing procedure, it should stay.

A test should force a plain Exception out of one of these methods, for example by making a dependency throw. It should then assert that the configuration is marked for abort and close, that the recorded error type is ScreenUnhandledError, and that the message and stack trace come through. A second case should throw a ScreenDataException and confirm its own ErrorType is still forwarded rather than replaced.